The gold item id 256 is hard-coded as a bare number across the shop, trade, bank, exchange and inventory UI. That makes it easy to mistype and hard to find or change. Gold should be referred to by one named, shared definition everywhere instead.

In ExchangeShopSlider the player's current money comes from ItemWnd.GetItemTotalCount(256). The first cast-item slot is filled from _GAMEDATA_<uint, _ITEMDATA_>.GetData(256) and given m_uTotalHaveMoney as its count. The same literal shows up as a gold check or lookup in ItemWnd, StoreWnd, StoreItem, TradeWnd, ExchangeWnd, BankConfirm and TradeConfirm, sometimes written as 256u. Several places carry comments explaining that 256 means gold. Nothing ties these copies together, so one wrong value would quietly break money display or pricing in a single window.

I'll point every site at the shared GData.GALDID value instead of adding a private constant per class, so all windows agree. TradeConfirm compares against uint fields with a 256u literal, so GALDID probably needs to be a uint for those comparisons to stay clean. The comments that still mention "256" may want rewording. Behaviour should not change. A useful test asserts that GALDID equals 256 and that the gold balance and "G" suffix still render as before.